When the agent fetches encrypted data from the broker for a given scope, the result is not usable. The broker answers in the same wrapped, encrypted form it sends to the cache sync client, but the agent treats the answer as a plain list of items. The agent should instead return the items with their values held the same way the local cache holds them.

Right now `GetEncryptedData(scope)` passes the channel call straight to `GetClassItems`, as if the broker returned a list of `EncryptedDataItem`. It does not. The reply is a pair. `Item1` is a random key encrypted for this agent. `Item2` is the serialized item list, encrypted with that random key. So the current code hands back something the callers cannot use.

I'll switch to `GetClassItem` and unwrap the reply myself. If the reply is null, I return an empty list so callers never get null. Otherwise I open an `RSAEncryptionHelper` and decrypt `Item1` into the Base64 random key. I then decrypt `Item2` with `ProtectedDataHelper` under the "EncryptedData" purpose and deserialize it with Newtonsoft.Json, which needs a new using. I could hand values back in clear, but callers probably expect the local-cache form. So I re-encrypt each `Value` with the agent key through the same helper. The scope is still captured by the lambda, so it is read when the helper invokes it.

A test should fake a broker reply of that shape and check four things. The scope must reach the channel. The names must come through intact. The values must end up encrypted with the agent key. A null reply must yield an empty list. Other callers that consume these values probably still need a look to confirm they decrypt with the agent key.